The error-reporting types are to live in their own namespace, and the tool has no automated check that the example configuration still produces the expected RTE files. The code needs to build cleanly after the reorganisation and be covered by an end-to-end test.

This Visio export code opens the template and saves it as a new document when the drawing file does not exist yet. It calls File.Exists and relies on the System.IO import to resolve File. The error-handling types it uses now move into MelteVia.Src.Exceptions, so the file has to import that namespace. That namespace probably also contains a type called File, which would make the bare File name ambiguous. I am not renaming that type, because other code probably refers to it by that name. Qualifying the call as System.IO.File.Exists is the smallest change, and the template-or-open logic stays as it is. The same ambiguity probably shows up in the output-file timestamp check and in Program's GetLastWriteTime call, so those need the same full qualification wherever the new using is added.

For the test, Program.Main ends the process on errors and ErrorHandler keeps its errors in a static list. That means the built executable has to run as a separate process, under mono when the test itself runs on Mono, with a temporary working folder. The test should run the example config with only the input file and RTE folder and assert exit code 0 and the success message. It should also check key lines in Rte_Cfg.c, Rte_Cfg.h and Rte_Sct.h. The Visio path probably stays untested, because it needs Visio installed.